Several test projects carry their own copies of the same helpers. Each builds a solid-colour picture in its own way, checks a picture's size by fully decoding it into a GDI+ image inside a using block, and probes for an unused loopback port by hand. The control-centre tests repeat the decode-and-measure pattern three times. I want these tests to share one set of image and network helpers, so that checking a JPEG's dimensions takes one readable assertion and the same logic is not kept in sync across projects.

Today each size check in these tests wraps the photo bytes in a MemoryStream, loads them with System.Drawing.Image.FromStream, and compares img.Size. This happens for the captioned p2 picture (1200 x 600), for b.jpg (1600 x 800, plus a RawFormat check for JPEG), and for the rotated file on disk (60 x 80). The plugin tests do the same thing. The image maker already exists as Images in the Plugins.Tests namespace. I am moving it into a shared Common namespace and giving Make an optional background colour, so the fixtures that used to clear their own Bitmap can call it.

For the assertions, I am adding Images.JpegSize, which reads the width and height from the JPEG header bytes and does not decode the whole image through GDI+. It takes a byte array, so the rotate test reads the file with File.ReadAllBytes and passes the bytes to it. Dropping the explicit RawFormat check on b.jpg is only acceptable if JpegSize fails loudly on anything that is not a JPEG. It should check the SOI marker and throw when no frame header is found, so a wrong format still fails that test. It also has to walk segments by their declared lengths and stop at a real SOF marker. Otherwise an EXIF APP1 block with an embedded thumbnail, or a DHT/DAC marker that sits in the SOF range, could give the wrong dimensions.

Once the changes are made, I need to confirm that ImageFormat and System.IO are still used elsewhere in this file before trimming usings. Every project that now says "using Common" must compile the shared file. A test for JpegSize should pin down baseline and progressive frames, files with EXIF thumbnails, and rejection of PNG input.